The example host can only start the game as a normal build, or as a cheats build with --cheats. It cannot run the collector's edition, so whatever that build type changes in the game never gets exercised from the command line. I want a --collector option that starts the game as the collector's edition, working the same way --cheats does.

The argument loop in Program.Main sets Scenes.BuildType to game.BUILDS_TYPE.CHEATS when it sees --cheats. That value is GameController's build type. The enum also has COLLECTION, but nothing on the command line can select it. The fix is one more branch that maps --collector to BUILDS_TYPE.COLLECTION. I keep it as a separate flag rather than a general --build NAME option because it should mirror the existing --cheats. It also keeps the usage line readable.

If both flags are given, the later one wins, because each branch overwrites Scenes.BuildType. That is acceptable since the two build types are mutually exclusive. The usage line and the comment at the top need to mention --collector and say that, like --cheats, it picks GameController's build type. A test should check that passing --collector leaves Scenes.BuildType at COLLECTION before the first scene loads. It should also check that leaving both flags out keeps the current default.